The ISS adjustment-complement query in the SPED Fiscal generation uses the wrong join keys and filters on IPI-taxed classification instead of ISS. The result is that ISS deductions are missed or misreported. It should select ISS adjustment movements by their adjustment group, so the ISS block reports the right complements.

Right now `movajustesiss` joins `AjusteDaApuracaoMov` to `Impostos` on `CodigoImposto`/`ImpostosId` and to `AjusteDaApuracao` on `AjustesId`/`Id`. It then keeps only rows whose `TipoImposto` equals `TipoClassificacaoImposto.IPITributado` and whose `TipoAjuste1050` matches `grupoDeducoes`. For an ISS query that filter is wrong: it picks IPI-classified movements and compares the deduction group against a field that belongs to the 1050 adjustment type. The join keys probably also don't match the current entity model. I'll rejoin on `Imposto` → `ID` and `AjusteApuracao` → `ID`. The filter becomes `TipoImposto == (int)TipoImpostoEnum.Iss` with `grupoDeducoes` compared against `Grupo`.

The int cast assumes `TipoImposto` is stored as an integer. I still need to confirm the entity property types and that `Grupo` holds the same kind of value as `grupoDeducoes`. Other queries in this file that use the old property names probably need the same update. A test should seed ISS and IPI movements across different adjustment groups. It should assert that only the distinct complements of ISS movements in the deduction group come back.